The customer profile data layer has three faults. Serial number lookups for user-defined fields return nothing for UDF types 4 and 5, although types 1 to 3 work. This holds for both the account-holder store and the customer misc-details store. The common-data lookup that takes a caller-supplied WHERE condition never filters as the caller intends. The customer relationship master and segment indicator lookups return null exactly when their tables exist, so they never return data. All three should behave as their callers expect, because profile screens depend on them.

The serial number lookup builds its SELECT from `UdfDetails.UDFType`. In the branch that reads `Account_Holder` in the common database, and in the branch that reads `CustomerDetails_Misc` in the customer database, the if/else-if chain ends at type "3". For type "4" or "5" no SELECT is appended, so the query text is empty or incomplete and the caller gets no serial number. The fix follows the existing pattern. I add branches for "4" and "5" in both places, reading `UDFSerialNo4` and `UDFSerialNo5` with the same `AH_ID` or `CDM_Customer_Id` filter and the same `[SerialNo]` alias. I am extending the chain rather than building the column name from the type value. That keeps each accepted type explicit and leaves any other value producing no SELECT, as it does now. I still need to confirm that both tables actually have the 4 and 5 columns in every deployed schema.

The common-data lookup currently binds `@I_strWhereCond` as a string parameter and writes `WHERE @I_strWhereCond`. A bound parameter is a value, not SQL text. The server sees a WHERE clause that is a single string value rather than a predicate, so the statement either fails or does not filter the way the caller means. Callers pass a full condition, so I place the condition text directly after WHERE, ahead of the existing ORDER BY on Data_Value. The `arrParam[0]` binding becomes unused by the statement. It is probably harmless to leave it passed, but I'll check that the accessor does not reject unused parameters. Because the text now goes straight into the statement, I also want to review where callers build the condition strings.

The relationship master and segment indicator methods each check `objDB.IsTableExists(...)` and return null when it is true. The comment above reads "Check Table Exists", and the method goes on to select from that same table, so the intent is clearly to bail out only when the table is missing. As written, the method returns null in every environment where the table exists and would run its SELECT only where the table is absent. Negating the check fixes both methods and leaves the rest of each method, including the `I_lngEntityId > 0` filter, as it is.

On edge cases: the UDF chains compare `UDFType.ToString()` against string literals. A value of 6, or a formatted value other than a plain digit, still appends nothing, which matches the current behaviour for unknown types. An empty `I_strWhereCond` now yields a bare `WHERE ORDER BY`, which is a syntax error. Before this it was broken in a different way, so I'll check whether callers ever pass an empty condition. With the table checks inverted, callers that have been coping with the null return may now get real rows, so I'll look at how they use the result.

No other code needs to change for this. The UDF serial number columns are only read here, and I should check whether the matching update or increment logic elsewhere already covers types 4 and 5.

Tests should pin down three things. Types 4 and 5 return the stored serial number from each store. A known condition string passed to the common-data lookup returns only the matching rows, in Data_Value order. Both the relationship master and segment indicator methods return data when their table exists and null when it does not.